When the multi-model tab is activated and starting the units throws, the progress bar stays in its "initializing multi-model" state and appears stuck. It should always return to its idle state once unit creation finishes, whether that creation succeeds or fails.

In OnActivatedChanged, the activation branch publishes the multi-model state event, sets the progress bar to EBackgroundStatus.InitializeMM, disables background queries, awaits StartMultiModel, and only then resets the progress bar to EBackgroundStatus.None. If StartMultiModel throws, the reset never runs, so the UI stays in the initializing state. I wrap the await in try/finally and put the reset in the finally. This lets the exception still reach the caller instead of being swallowed, which a catch block would do. I also update the summary comment to say the unlock happens on a throw as well.

Background queries stay disabled on failure. Whether they should be re-enabled is a separate question, and I am not changing that here. A test should make StartMultiModel fail during activation and check that the progress bar ends at EBackgroundStatus.None and that the exception still propagates.